The result-status names in this file have drifted from the rest of the codebase. Its property-building and context-menu code reports bad input (a missing context, property grid, room, resource manager, phase parameter or element, or a failed popup menu) under an older invalid-argument name. Meanwhile, neighbouring code is settling on one spelling per meaning: OK, fail, not-implemented-yet and invalid-input. I want this file to report the same invalid-input status as everything else, so callers can check a single value and the whole set of names stays consistent and builds cleanly.

Right now every guard in this file returns ResultStatus.kInvalidArg. That covers the null checks on the context and its Properties array, and the null checks on mRoom and the resource manager in both data-setting methods. It also covers the missing phase parameter and phase element, and the checks in the context-menu builder: a null propertyArrayArray, a null DataGridView, a null rsrcManager, a grid that doesn't handle the menu commands, and a popup menu that can't be created. onPropertyModified picks between ResultStatus.kOk and kInvalidArg depending on whether the property is null. So this file already uses kOk for success, and only its invalid-input name is out of step.

The underlying problem is that the same outcomes have been spelled several ways across the project: kSucceeded, kSuccess and Success for OK; kInvalidArg and kInvalidArguments for bad input; Failed for failure; kNotImplemented for unimplemented. The related code is moving to kOk, kInvalidInput, kFail and kNotImplementedYet. If the enum is being cut down to those names, which seems probable, kInvalidArg stops compiling. Even if it isn't, callers that compare against kInvalidInput would never match what this file returns.

I could keep kInvalidArg as an alias with the same value in the enum and leave this file alone. That would keep the code building, but it would preserve the split that caused the drift, and every reader would still have to know two names mean one thing. I'd rather have one name per meaning and update the users. I also don't want to fold these guards into kFail, even though similar guards in the room-group code use kFail. These checks are about inputs the caller handed over or the environment lacks, so invalid-input is the meaning they already carry. Changing the category here would change behaviour, not just the name.

The only real edge case is the value itself. If kInvalidArg and kInvalidInput ever had different underlying numbers, any caller that switched on the old value, or stored or logged it numerically, would now see something different. I still need to look at who consumes the results of createProperties, the set-data methods, onPropertyModified and the context-menu helper, and confirm none of them tests specifically for the old name. The comment above the menu call says its result is not checked, so that path shouldn't be affected. The success paths, and any status that is passed through unchanged, stay as they are.

Beyond this file, every remaining reference to the old names has to move too, including the UI dialog, the data managers and the room-group data, or the build breaks. That means a project-wide search for kInvalidArg, kInvalidArguments, kSucceeded, kSuccess, Success, Failed and kNotImplemented, so no stragglers are left after the enum settles.

For tests, I'd check that passing a null context into property creation and into either set-data path returns kInvalidInput. A context whose Properties is null should do the same, as should a data object with a null mRoom. onPropertyModified should return kInvalidInput for null and kOk for a real property. The context-menu builder should return kInvalidInput when given a null array or an array without a DataGridView. Those cases fix the mapping so it can't silently drift back.